The Excel 2007 output stops on a date field whose value is empty (DBNull) or is not a date, with an InvalidCastException. A numeric field with a non-numeric value just leaves the cell empty. Dates should act the same way, so that one blank or bad date no longer ends the whole export.

In the column loop of iwoExcel2007, case "D" passes CDate(.Data) to m_sh.CellDateTry. CDate is evaluated before the call, so a DBNull or unparseable value throws InvalidCastException before CellDateTry can report anything. The case "N" just above already guards with IsNumeric(.Data) and skips the cell. I'll do the same here: check IsDate(.Data) first, and use AndAlso so CDate only runs when the value will convert. I'm not wrapping the call in Try/Catch, because a guard is cheaper and matches the numeric branch. I'm leaving CellDateTry's own false return, and the empty block after it, as they are.

Edge cases: DBNull, empty string and non-date text should all leave the cell empty. Valid dates should still be written as before. It's probably worth checking whether other outputs have the same CDate-before-call problem. A test should export a date column holding a blank and a good value. It should assert that the run returns 0, that the good date is written, and that the blank cell stays empty.